Player, actor and battle states, and role model types, are compared against several overlapping enums across the battle code. OtherPlayer uses EActorState, EBattleState and EPlayerModelType, while other behaviours use their own parallel enums and constants for the same server values. This makes it easy to compare a value against the wrong set, and it is hard to tell which names match the fields the server sends. We want one agreed set of names for a fighter's state, the battle state and the role model type, used the same way everywhere.

Today OtherPlayer checks serverData.state against EActorState.eStateDead when it applies a dead player, and against EActorState.eStateAlive when it swaps a bio general's model. Its layer setup tests m_iModelType against EPlayerModelType.DMM and EPlayerModelType.STORY. On round reset it tests data.state against EBattleState.eBS_Ready. Other behaviours do the same checks through GAME_PLAYER_STATE, BATTLE_STATE, PlayerBattleState._S and ActorData constants. The same server fields are read through several vocabularies, and I can't confirm from here that all of them agree numerically.

I'm settling on EPlayerState for the fighter state (PS_Live 1, PS_Die 2, PS_Revive 3, PS_Quit 4, matching p_fight_role.state) and on BattleState for round phases, with Prepare taking the place of the old ready value. Model types become int constants in GameConst (ROLE_TYPE_NEW 0, ROLE_TYPE_DMM 1, ROLE_TYPE_STORY 2), since m_iModelType is already an int. Plain constants avoid a cast at every comparison and sit next to the other fixed game values.

I don't want to keep the old enums as aliases, because that leaves two sources of truth. I still need to check that EActorState, EBattleState and EPlayerModelType carried the same numbers as the new names, especially eStateDead against PS_Die and eBS_Ready against BattleState.Prepare. Otherwise dead players or round resets would quietly stop firing. RescueBehavior, BigHeadBehavior and DotaBigHeadBehavior switch over as well, and any remaining users of the old names need a search. A test should confirm three things: a dead server state still activates and kills the OtherPlayer, a bio general's alive state still swaps its model, and the Prepare state still clears buffs.